The category cleanup for a distributor in the price-list module joins products to their category links on the wrong key: the link's category field, `kat_Produkt`, instead of its product reference. As a result, the bulk delete removes the wrong category links for the selected shop and distributor. The delete should remove exactly the links that belong to the distributor's priced products.

The code first loads `first`, the products that have a price from this distributor. It then loads, into memory, every `produkty_Kategoria` row whose product is in the shop and whose category belongs to the distributor. It joins the two lists and bulk-deletes the matched links. The link-side key selector reads `c.kat_Produkt`, which is not the link's product reference. The real foreign key is `pk_Produkt`, and it is nullable. So I key the product side as `(long?)sc.p_Id` and the link side as `c.pk_Produkt`. Both selectors then have the same type, and rows with a null product never match. The same nullable-key pattern with `(long?)p_Id` is being applied to the parameter and category joins in the sibling price-list forms.

I keep the in-memory join and its filters as they are. A product with several prices from this distributor probably appears more than once in `first`. The join then yields duplicate link entities, so it still needs checking whether `BulkDelete` tolerates duplicates. If not, I need a distinct. A test should show that only links of products priced by this distributor, in this shop, under this distributor's categories get deleted. It should also show that links with a null product are left alone.